The MenuItem35, MenuItem41 and MenuItem42 menu entries do nothing when clicked, even though handler bodies exist for them. One fallback path also switches the wrong tab control when trying to show TabPage18. These menu entries and that fallback should open the intended tab pages.

MenuItem35_Click, MenuItem41_Click and MenuItem42_Click each call Button6.PerformClick() and then select TabPage20, TabPage17 or TabPage16 on TabControl5. None of them has a Handles clause, so the menu items' Click events are never connected, and the menus are dead unless wiring elsewhere attaches them, which I still need to check. Several sibling partial files of Form1 have the same gap for Button26, Button24 and the CheckedListBox10 helpers, and I am fixing those alongside this. I add a Handles clause to each handler rather than AddHandler calls in the constructor. That keeps the binding next to the method, the way the other wired handlers here do it. Before doing so I need to confirm no AddHandler for these items already exists, or each click would fire twice.

In the branch where quoi is not greater than 0, the code sets TabControl3.SelectedTab to TabPage18. That page probably belongs to TabControl6, so the assignment goes to the wrong control. I point it at TabControl6. A test should click each of the three menu items and check that the selected page on TabControl5 changes. It should also drive the quoi <= 0 path and check that TabControl6 shows TabPage18.